The isolated-storage helper class in our utility namespace has accumulated small bits of clutter that make it harder to read than it should be. A property name is held in a local variable that is used only once. Some booleans are declared, assigned and returned across several lines when a single expression would do. A couple of temporaries in the file-opening logic are called joinData1, which says nothing about what they hold. Please tidy these spots so the code reads clearly. Behaviour must stay exactly as it is today: same paths, same copy, rename and delete results, same error handling.

Right now the IsoStorage constructor keeps a local rootProperty holding "RootDirectory" and uses it only in the reflection lookup. That lookup asks for the non-public RootDirectory property on the IsolatedStorageFile and falls back to "Root", which is what Mono calls it. The "Root" fallback is already written inline. In Copy, the catch block shows the exception message in a MessageBox, sets ret to false and then returns ret. Rename declares ret as false and immediately overwrites it with the result of Copy. In the open method, both the copy-then-open branch and the UserOpen branch build a path inside the store from ModelPathEncoded and the file name, name it joinData1, and then join that onto IsolatedStorageRoot.

None of this is a bug. It is noise that slows down anyone reading the class, and the vague name hides the fact that the value is a path relative to the isolated store. The cleanup I'm doing elsewhere in the namespace has the same aim: using the Excel alias instead of the fully qualified interop name, and the named offset instead of a bare 48 in the cipher. So I'll write "RootDirectory" inline next to its "Root" fallback, which makes the two lookups read symmetrically. In the catch block I'll return false directly. In Rename I'll initialise ret from the Copy call. I'll rename joinData1 to storePathFileName in both branches.

I'm deliberately not restructuring further. For example, I could hoist the repeated Path.Combine pair out of the two branches, or collapse Rename into a single expression. Either would change the control flow a reviewer has to check. Keeping the edits local means each one is obviously equivalent to what it replaces. Rename must still skip the Delete when Copy fails. The reflection code must still try "Root" when "RootDirectory" is missing. It still assumes one of the two exists, and I'm not changing that. I also need to check whether ret is used after the catch block in Copy before touching its declaration. If it is, the declaration stays.

There is no new behaviour to test, so what matters is that existing behaviour is pinned down. Useful tests: a successful Rename copies the file and deletes the source; a failed Copy leaves the source in place and makes Rename return false; both open paths return IsolatedStorageRoot combined with ModelPathEncoded and the file name. If the constructor can run under test, it should also resolve a non-empty IsolatedStorageRoot.